When a string model has no element that is valid, supported and available, validation reports the generic "no valid elements" result last. That can override a more specific all-unsupported or all-unavailable outcome. Such models should still be invalid, but with the most specific status and message.

Today the early check flags AllInvalid only when InvalidElementCount equals _elements.Count. A model whose elements are spread across invalid, unsupported and unavailable, with none usable, slips past it. That case is caught only by the final else after the ValidSupportedElementCount test. That else sets ErrModelHasNoValidElements, AllInvalid and IsValid = false. Because it runs last, it probably overwrites whatever the all-unsupported or all-unavailable checks set, if those fall through instead of returning. I still need to confirm how they exit in this file. The Mx and GenIO models have the same shape and need the same fix.

I will widen the early condition to ValidSupportedElementCount == 0. That covers the pure all-invalid case and the mixed-fault case in one place, before the specific checks, so they can replace its status and message. The trailing else goes away, and the Mixed branch and its comment only describe the valid case. Tests should cover three models: one with all elements unsupported (expect the unsupported status), one mixing invalid and unavailable elements with none valid (expect AllInvalid and invalid), and one with a single valid element (expect Mixed and valid).